The border classes each carry their own hand-written bevel drawing, and the circle, arc and ring code repeats the same centre-minus-radius arithmetic in several places. These copies can drift apart and are tedious to fix. Each shape should be drawn one way only, by shared code, with no visible change.

This border's paint loop goes through `thickness` rings. For each one it decides `raised`, which is true for `RaisedOuter` or for the inner half of `StandardTube`. It then insets the rectangle by `i` and draws four lines: top and left in one colour, right and bottom in the other, with each far edge at `Right - 1` and `Bottom - 1`. `BorderSimple` probably already has a `DrawFrame` that does this two-colour frame. So I'll call it with `Rectangle.Inflate(r, -i, -i)`, the swapped light and dark colours, and null for the last argument. That drops the two `Pen` allocations per ring.

I still need to check that `DrawFrame` uses the same `Right - 1`/`Bottom - 1` convention and handles null the way I expect. If it doesn't, the rings would move by a pixel. A test should compare the rendered output for each style at odd and even thickness, especially at the `thickness / 2` boundary in `StandardTube`. Along with this, the knob, `FillCircle`, scale arcs and the annular section now share `iDraw.GetRadiusRectangle` and `DrawGradientArc` instead of their own copies.